The enumerated-value check on a field never reports records whose value is missing. Null values are always left out, for both numeric and text fields, and empty strings are also left out for text fields. This happens even when the rule is set to check for nulls. Users who turn on null checking expect records with a null or blank value to be flagged as errors along with values outside the allowed list. When null checking is off, the current behaviour should stay as it is.

Right now the filter for the enum check is built from the field name and the allowed values. Numeric codes go in unquoted. Text codes are quoted, with embedded single quotes doubled. In the numeric branch the clause always ends with "and F is not null". In the text branch it always adds "F not in ('')" and "F is not null". So a null value can never match the error filter, and neither can an empty string in a text field. The rule already has a `_hasCheckNull` flag, but this filter ignores it. That is why enabling null checking has no effect here.

I'll branch on `_hasCheckNull` in both places. When it is set, I wrap the existing "not in" clause in parentheses and OR it with "F is null". The parentheses matter because the clause is probably combined with other conditions elsewhere, and a bare OR would change precedence. In the text branch I drop the '' exclusion when checking nulls. An empty string is normally not in the allowed list, so the "not in" part catches it. When the flag is off, I keep both branches exactly as they are. I'll update the comments to describe both forms.

There are some edge cases. If the allowed list itself contains '', an empty string will correctly not be flagged. On some databases '' is treated as null, and the "is null" term probably covers that case. A test should pin down four filter strings: numeric and text fields, each with `_hasCheckNull` on and off. With the flag on, it should confirm that null rows, and for text fields empty-string rows, are reported. I should also check where `_hasCheckNull` gets set, to make sure it reflects the rule configuration before this filter is built.